Two things in the mesh-processing code misbehave. The averaged delta returned by the error/offset computation is divided by the raw point count, even though the contributions are summed with weights. Unequal weights therefore skew the result, which should be a proper weighted average. Separately, the cleanup that merges two boundary triangles around a spike vertex can break the mesh. When the two outer corners are already joined by an interior edge, the replacement triangle cannot be added. The original triangles are already gone and the vertex may still be deleted, which leaves a hole. Such pairs should be left alone.

The averaging routine accumulates `deltaSum` and then returns `deltaSum / pointCount`. The accumulation uses a `weight` value, so the sum is probably a weighted sum. Dividing by the number of points is then only correct when every weight is one. The fix is to divide by `weight`, the accumulated total. I need to confirm that `weight` really holds the running sum of weights at that point. I also need to think about the case where it could be zero. That is the same situation in which `pointCount` could be zero, so the behaviour doesn't get worse.

The boundary-collapse code handles the two branches, one for `edgeVerts.a` and one for `edgeVerts.b`, the same way. If both side edges are boundary edges, it removes `tri0` and `tri1Num`. It then appends a triangle made of the two unshared corners and the surviving edge vertex, and removes the spike vertex. Two problems show up. First, the condition runs `mesh.RemoveVertex(...)` before it checks `newT >= 0`. So even when `AppendTriangle` fails, the vertex is still removed. The short-circuit order has to be flipped so that a failed append leaves the vertex in place. Second, and more importantly, the append fails in a predictable way. The new triangle's long edge runs between `tri0UnsharedCornerIndex` and `tri1UnsharedCornerIndex`. If those two vertices already share an edge that has triangles on both sides, a third triangle on that edge would be non-manifold. By the time that is found out, the two old triangles have already been deleted.

Checking `newT` alone can't repair this, because the removal has already happened. So the check has to come before anything is removed. I'll add a small helper, `isInnerEdge`. It walks the edges around one corner with `VtxEdgesItr`, looks for an edge whose other end is the second corner, and reports true if that edge is not a boundary edge. Both branches then add `!isInnerEdge(...)` to their guard. A direct edge lookup would also work. The iteration approach is simple, though, and matches how the nearby helpers are written. An existing edge between the corners that is a boundary edge is still fine. The new triangle then closes it, and that is exactly the case the collapse wants. If no such edge exists, the helper returns false and the operation goes ahead as before.

With both guards in place, the `newT` reordering is mainly defensive. `AppendTriangle` could still fail for other reasons, such as duplicate triangles. In that case the vertex is kept, but the two triangles are still gone. That remaining gap is worth noting. No other files need changes, since both fixes are local to these routines.

Tests should cover the following. A weighted average with deliberately unequal weights should return `deltaSum` over the weight total, not over the count. A mesh where the two unshared corners are already joined by an interior edge should come through the collapse pass unchanged, with no triangles or vertices lost. The ordinary boundary spike case should still collapse into a single triangle with a positive z normal.